The New Game dialog's "Other Images" button has no test coverage. Choosing it and then cancelling the file dialog it opens should leave New Game open, so the player can still pick a built-in image and start a game. No test checks this today, so a regression that closes New Game on cancel would go unnoticed. The existing New Game test should also cover this path. It should then go on to choose the extreme shape, select and reorient a listed image, and confirm with OK. Everything it already checks must still hold.

The current test registers a handler for frmNewGame. Inside it, the handler queues a Yes answer for the frmAskBox and checks rbtSq54Pc16. It then opens the image tab and collects the listed image names. It selects and activates "Syreza Square Diced", asserts the landscape name, switches to portrait, and clicks btnOK. Nothing exercises btnOtherImages. That button has a closing problem: frmNewGame's Closing handler cancels exactly one close when its click has cleared OKToExit. If that interplay breaks, New Game closes along with the cancelled file dialog.

To test it I have to answer the file dialog, and the existing WhenShown only matches on a public form type. Mono's file dialog form is not public, so the helper needs a variant that takes a predicate. I can then match on the type name "DialogForm" and simply close it. The harder part is timing. The close that a DialogResult starts happens after the click handler returns, back in the form's message loop. Reading f.Visible right after PerformClick would therefore pass even when the form is about to close. I need to read it on a later timer tick. If New Game stayed open, its loop is still running, so the tick fires there. If it closed, the flag stays False.

For that reason the rest of the test moves into the delayed callback. This covers the ask-box handler, the radio button, the list checks, orientation, and OK, so the order stays deterministic and nothing races the file dialog. The image tab still opens first, before btnOtherImages is clicked. This is the same pattern as the save-game test, which also reads Visible a tick later.

Alongside this I am changing frmNewGame so btnOtherImages sets DialogResult OK itself at the end of its click. The comment in the Closing handler is updated to match. frmSaveGame's btnSave and frmLoadGame's btnLoad get the same treatment, so the check runs first and the close comes after. Whether each button's designer-set DialogResult needs clearing still needs a look. The test should pin down that keptOpen is true, and that the listed names, the ask before extreme, and the resulting "Extreme Square" shape on the board all still hold.